When a new game starts, the game state switches to NEW_GAME right after the house layout change is requested. It does not wait for the room scenes to load. The loading screen should reflect the scene loading progress, and the new game should begin only once those scenes are ready.

In the NEW_GAME transition, the handler fires three events in a row. It resets player health to 100, sends CHANGE_HOUSE_LAYOUT with the game manager's scenes to load and unload, and then immediately sends CHANGE_GAMESTATE with NEW_GAME. Scene loading is probably asynchronous in the room manager, so the state change runs before loading finishes. The loading screen then has nothing meaningful to show. Moving the trigger elsewhere would not fix this. The state change has to wait.

I'll start a coroutine on ManagersBehaviour.Instance that calls m_GameManager.StartProgressWhenReady. I pass it eventManager.TriggerEvent, the event and the state, and it fires the state change only when loading is done. I still need to check how StartProgressWhenReady decides the room manager is "ready". If no scenes need loading, it has to finish at once rather than hang. I also need to confirm that a second new-game request cannot stack coroutines. A test should check that CHANGE_GAMESTATE NEW_GAME fires only after the layout load completes, and exactly once.